The test helper that builds .docx files can only produce paragraphs of plain text. Because of that, the Office-to-PDF test cannot check that line breaks and tabs inside a paragraph survive conversion, or that the output keeps its line order. I want test documents that contain both, so the PDF's layout can be asserted line by line.

Right now the helper turns each string into one Paragraph holding one Run holding one Text. A \n or \t in the string ends up as a literal character inside w:t, not as a real line break or tab, so Word has nothing structural to lay out. In WordprocessingML, breaks and tabs are their own run children, Break and TabChar, set beside Text elements. So the string has to be cut at those characters. Regex.Split with a capturing group around [\n\t] keeps the separators in the result, and I map each piece to Break, TabChar or Text. I cast to OpenXmlElement so the Select yields one common type for the Run constructor, and I add System.Linq. Empty pieces can appear next to a separator; they become empty Text elements, which should probably render as nothing.

The doc comment should state the new \n and \t meaning. The conversion test then uses "Kilo\nLima\tMike". It should require "Kilo" on its own line and "Lima Mike" on the next, between the other two paragraphs, in that order. Plain substring checks are not enough for this, so the test needs a line-based text extraction.